The menu tests repeat the same three steps over and over to move between scenes: tap a control (or press Escape), wait half a second, then check which scene is active. The repetition makes the tests long and hard to scan. It is also uneven: some hops into the store, career and settings screens never check that the expected scene actually opened before the test taps "back". I want every scene hop in these tests to read as one step and to always confirm where it landed. The behaviour being tested must stay the same.

Today every navigation in MenuTests is written out in full. It is a TapControl with a sprite name or an Escape, then Wait(0.5f), then Assert.Equal with the scene name against Scene. This happens in the store, kids-mode, career, settings and help tests. The sequence appears more than a dozen times. Nearly all of it is boilerplate, and the only parts that change are the control and the target scene.

Writing it out by hand has already let gaps in. In Job14, the second and third taps on hb_store.png go straight to an Assert.Null on the remove-ads button, or to hb_back.png, without checking that StoreScene loaded. Job17 has the same gap: the second tap on hb_career.png is followed directly by hb_back.png. The settings test taps hb_setting.png and then presses Escape without checking for SettingMenuScene. If one of those taps did nothing, the later "back to MainScene" check would still pass, because the test never left MainScene. The back-navigation checks in those spots prove less than they seem to.

I want one helper on the GameTest base class, next to TapControl, that takes a sprite and a scene name. It taps the control, waits the same 0.5 seconds the tests use now, and asserts the scene. Escape is the only other way these tests leave a screen. Rather than add a second helper, I'll let a null sprite mean "press Escape". That keeps each hop on one line, whichever input triggers it. I considered a separate Back or EscapeTo method, which would read slightly more clearly. But a single entry point keeps call sites lined up and easy to compare as pairs like "store then back". The summary comment on the helper will say what null means. Putting it in the base class rather than in MenuTests means other test classes can use it too. I'm not rewriting those now.

Edge cases: the wait stays fixed at 0.5 seconds, exactly as before, so timing doesn't change. Because the helper always asserts the scene, the hops that had no check before now get one: StoreScene, CareerScene and SettingMenuScene. If any of those tests started failing, that would point to a real navigation problem, not to the refactor. Taps that are not scene changes must stay as plain TapControl calls. Examples are the Play Games button, the price tap in kids mode, and the settings toggles. The helper is only for steps that move between scenes. The raw Tap(384, 250) in Job15 stays as it is.

The changes in this file are mechanical. Each tap, wait and scene-assert group becomes one call, and each Escape, wait and assert group becomes a call with null. The assertions on labels, controls and logs between those steps stay where they are. The final Escape in the help test, which returns to SettingMenuScene, becomes the null form too. TapControl, Escape, Wait and Scene must be reachable from the helper as static members of GameTest. The helper sits beside TapControl there, so that should hold.

The suite checks itself here. The same tests must still pass, now with the extra scene assertions included. What they need to pin down is that each navigation reaches the named scene, including the intermediate Store, Career and Settings screens before each "back". They also need to confirm that Escape and the back button both return to the expected parent: MainScene from the top-level menus, and SettingMenuScene from help.